The media viewer re-runs its local-availability check (EnsureLocalAsync) every time the gallery re-renders, even when the displayed item has not changed. This flashes the wait indicator and repeats work needlessly. The check should run only when a different item is shown.

Right now OnParametersSetAsync runs EnsureLocalAsync on every parameter set, and its own doc comment says as much. It sets _loading first, so the render at the first await shows the wait indicator. A parent re-render, for example from upload progress or any gallery state change, pushes parameters again. The viewer then re-enters loading and repeats the check for an item it has already resolved. That produces flicker and redundant work, and it could also reset _downloadFailed in a way the user doesn't expect.

I'll remember the id of the item the check last ran for in a nullable Guid, starting at null so the first set always runs. I'll return early when Item.Id matches it. I set the field before the await so a second parameter set arriving mid-check doesn't start a duplicate. Comparing ids rather than the Item reference matters, because the gallery probably hands over fresh instances for the same item. One consequence is that a failed download won't be retried just by re-rendering, so a retry path, if one is wanted, would need to clear the id; that still needs a look. Tests should pin that repeated parameter sets with the same id call EnsureLocalAsync once, and that a new id triggers it again.